The shape-adding methods in the DrawUnit class are cluttered with single-use temporaries such as color, color0 and c. Each one holds a random colour or an image just long enough to hand it to a GraphicsWindow property or to Shapes.AddImage. These methods are meant as readable examples, and the extra names make them longer and harder to follow without adding anything. The methods should read directly, assigning each random colour or image where it is used. What gets drawn, the order of random calls and all outward behaviour must stay exactly as it is.

Several DrawUnit methods repeat one pattern. The two shape methods near the top, AddLine, AddTriangle and AddText each call GraphicsWindow.GetRandomColor() into a local (color, and sometimes color0) and on the very next line assign that local to BrushColor or PenColor. AddImage does the same thing with the image: it copies img[n] into c and then passes c to Shapes.AddImage. None of these locals is read anywhere else in the parts of those methods I'm working in. So each local is only a relay, and a reader has to match meaningless names like color0 to the property they feed.

My plan is to inline every one of them. The property gets the GetRandomColor() result directly, and Shapes.AddImage gets img[n] directly. I'm deliberately not pulling the paired BrushColor/PenColor setup into a shared helper. The methods differ slightly: AddLine uses a random pen width and sets no brush, AddText sets no pen, and the others use PenWidth 2. A helper would hide those differences, and it would move the code further from the plain, top-to-bottom style this file uses. Inlining alone removes the noise and keeps each method self-contained.

The important edge case is evaluation order, since the random generator is shared. In every method the calls to GetRandomColor and PABCSystem.Random stay in the same sequence. Brush is still chosen before pen, and both are still chosen after the w/h randoms in the shape methods. So the stream of random numbers, and which colour goes where, do not change. In AddImage, n is still drawn before the image is indexed, and img[n] is read at the same moment as before. The bounds on n come from Random(N_IMAGE), which I'm not touching. I should still check the rest of each method body to confirm that color, color0 and c aren't used further down, for example in a later log or reuse. If any are, the compiler will report it and that method has to keep its local.

No other files need to change. For verification, a seeded run of each Add method should set the same BrushColor, PenColor and PenWidth values, add a shape of the same kind at the same position, and pass the same image to Shapes.AddImage as a seeded run of the current code. Beyond that, it's enough that the project builds and the drawing demo looks the same.